The names of the device event and progress types read badly and follow no pattern. One failure value is misspelled as "FirmageFailed", another success value is "DataReaded", and the rest mix styles: "Bootmode", "ReadingStatusFailed", "DataWritten". Anyone handling status, config read, config write or firmware results has to guess the names.

I want one consistent naming scheme. Event types should read like ET_StatusLoaded, ET_RdConfigDone, ET_WrConfigDone, ET_FwDone and ET_FwFailed, and progress stages should read like FW_READ. Callers and tests should compare results against these clear names. What each operation reports must not change.

Today the USB device code reports every result through a JalvariaEventArgs whose EventType is set from EventTypes:
- ProgressReport while work is in progress.
- FirmwareLoaded or FirmageFailed at the end of a firmware update.
- StatusLoaded, Bootmode or ReadingStatusFailed for a status read.
- DataWritten, Bootmode or WritingDataFailed for a config write.
- DataReaded, Bootmode or ReadingDataFailed for a config read.

The firmware stages are tagged with ProgressTypes.Reading, Comparing, Writing and Erasing. The logic itself is fine. The trouble is purely the vocabulary: a typo, broken English, and no way to tell from a name which operation it belongs to.

I plan a straight rename to a prefixed scheme. Event types take an ET_ prefix and name their operation: ET_StatusLoaded and ET_StatusLoadFailed, ET_RdConfigDone and ET_RdConfigFailed, ET_WrConfigDone and ET_WrConfigFailed, ET_FwDone and ET_FwFailed, ET_BootEntered, and ET_ProgressReport. Progress stages become FW_READ, FW_VERIFICATION, FW_WRITE and FW_ERASE. I considered keeping the old members as aliases next to the new ones. I'm rejecting that, because two names for one value would make switch statements and equality checks in handlers ambiguous, and the misspelling would live on. A clean break is better while the callers are few.

Behaviour has to stay identical. In the verify step, the firmware is still started with RunFW only when every compared byte matches, and otherwise the failure value is raised. The early-exit branches after the read, write and erase loops still raise the firmware failure through OnFirmwareLoaded. The three config/status completions keep their three-way split:
- USB_RES_OK gives the success value.
- USB_RES_BOOT gives ET_BootEntered.
- Anything else gives the operation's own failure value.

ET_BootEntered stays shared across all three, which is correct: entering boot mode is the same event whichever request hit it. The comment in the read loop that names the failure value also needs updating, or it will point at a name that no longer exists.

Beyond this file, the EventTypes and ProgressTypes definitions must change. They probably live next to JalvariaEventArgs in CyraTro.Core. The main form's handlers for status, read, write and firmware results will need the new names wherever they compare EventType. I still need to check whether anything stores or compares these enums numerically, for example logging or translation tables keyed by value. If so, member order has to be kept as it was, not just the names.

The progress-report bookkeeping stays exactly as it is: limits of tmpP / 30 for reading and writing, velikostFW / 20 for comparing, and tmpP / 20 for erasing. Only the stage tags change, so the UI's progress display should keep behaving the same once its own comparisons use the new stage names.

Tests should pin the names to the observable outcomes:
- A config write followed by a read-back yields ET_WrConfigDone, then ET_RdConfigDone, with the bytes preserved.
- A status read yields ET_StatusLoaded.
- A device reporting boot mode yields ET_BootEntered for status, read and write alike.
- An unplugged device yields ET_StatusLoadFailed, ET_RdConfigFailed or ET_WrConfigFailed as appropriate.

The test harness appears to steer these cases through environment variables such as WFFLIB_STATUS and WFFLIB_UNPLUGGED. I'll check exactly how before relying on them.